The test for treatment plan templates only exercises the business layer. It calls TpBp.InsertUpdateTpTemplate and GetTpTemplates directly, so it never touches the Treatment Plan Setup screen that users actually work with. Saving a template from the screen's toolbar and reopening it from the list could break, for example by saving a rename as a second template, and the test would still pass. The test should drive the Templates tab as a user does: describe a new template and save it, see it listed, open it from the list, rename and save it, and confirm the list still holds that one template under the new name.

The test as it stands opens a TpBp on the signed-in user's connection string. It builds a TpTemplate for "drlopez" with Data holding Visits = 12 and StageOfCare = "Repair", inserts it, puts the returned ID back onto the object, changes the description and saves again. It then checks that GetTpTemplates returns a single entry with the new description and that the stored Data still has 12 visits. All of that is a data-layer round trip. None of the view code runs: not the save handler on the template editor, not the grid refresh, and not the way a double-clicked row loads into the editor. The save-in-place behaviour users depend on lives in that view code, and this test does nothing to guard it.

I'll host a TpTemplateSetupView in a plain Form, show it, and call Initialize so it is in a realistic state. ViewParts.Part gives me the inner TpTemplateView "Editor", the UltraGrid "TemplateGrid" and the "DescriptionEditor" text box. The toolbar click and the row double-click are private handlers, Tbm_ToolClick and TemplateGrid_DoubleClickRow. Rather than simulate mouse input on Infragistics controls, I'll invoke them by reflection with non-public instance binding flags. Passing nulls to Tbm_ToolClick assumes the handler treats any click as save. That needs checking against the view; if it branches on the tool key, I have to pass a real tool. The double-click gets a real DoubleClickRowEventArgs built from the row with RowArea.Cells, since the handler probably reads the row from it.

The assertions need to catch a rename that inserts instead of updating. After the first save the grid must have exactly one row, described "Acute low back", and I record its ID. After reopening, renaming and saving, Single() must still succeed. The comparison uses an (ID, Description) tuple so a new ID fails the test, not only a wrong name. Visits and StageOfCare drop out because the editor steps here only set the description. Whether the grid starts empty depends on the sign-in and user state of the test server; Single() assumes it does, so a leftover template would fail the test.

The edit is limited to this test and the usings it needs: reflection, WinForms, the Infragistics editors and grid, and NorroTra.Modules.TreatmentPlan. I'm also adding a summary comment that states the scenario in user terms. No production code changes.